Scaled map objects, such as an oasis prefab given a shrunk or mirrored scale, are checked for overlap as if they still had their unscaled size and position. Placing two small or flipped oases close together gets one of them destroyed by mistake. Overlap checks should respect the object's actual transformed footprint.

In DynGen the overlap box is built from the BoxCollider2D by adding box.offset straight to transform.position and taking box.size as-is. That ignores the transform's scale entirely. A prefab scaled to 0.5 is treated as twice its real size, so nearby objects are wrongly seen as colliding. A negative x scale is also ignored, so a mirrored object's offset lands on the wrong side. I'll map the offset through TransformPoint so scale, sign and rotation all apply. I'll scale size by the absolute lossyScale, since the size has to stay positive even when the object is flipped. The angle still comes from eulerAngles.z.

For the test, I'll set map.oasis to localScale (-0.5, 0.5, 1) and spawn two copies at x 190 and 197, y 50. At full scale they would overlap; at half scale they shouldn't. After the wait, the oasis count should rise by two, landing at oases.Length + 3.